The recipe page lists the game's recipes, and its tabs and cancel button work, but it cannot actually craft anything. The ingredient panel stays empty for the selected recipe. No key queues a craft. Nothing ever works through the crafting queue, so whatever goes into it just sits there.

The page should show the selected recipe's ingredients, marking which ones the player lacks. Keyboard keys should queue one, five, or as many as the player can afford of the selected recipe. Queued crafts should complete one after another, use up the ingredients and give the product, while cancel still removes one entry.

Right now `CraftingManager.craftingQueue.currentQueue` is a list of `ResourceInfo`. `AddToCraftQueue` adds resources directly, `IsResourceInCraftingQueue` and `RemoveFromCraftQueue` compare resources directly, and nothing advances the queue. The existing HUD test can only check the cancel button by pushing resources in by hand and clearing the queue afterwards. `AddSlot` receives the recipe but the slot doesn't keep it, so the inspector has no way back from the selected grid cell to its recipe, and the ingredient units are never filled in.

I want the queue to hold `SchematicsRecipeData`, not results. A product could come from more than one recipe, and the actual craft needs a recipe id. Keeping resources and looking up "the" recipe later would guess. The resource-based checks that cancel and the cancel-button alpha rely on can stay resource-facing by mapping each queued recipe's `resultId` through `ResourceInfo.GetInfo`. Removal still walks from the back, so cancel drops the most recent matching entry.

Slots will remember their recipe, and a selected-recipe lookup by `_selectedCoords` feeds both the inspector and the key handling. The inspector turns on one ingredient unit per `resIds` entry and hides the rest. Each unit is set from the server inventory so it can show a check or cross and a warning colour. Space queues 1, AltGr queues 5, and B queues the minimum over ingredients of owned divided by required. That minimum is 0 when nothing is selected, and the craft call ignores counts of 0. Processing goes in a tick that takes the head of the queue and accumulates time against `craftTimeMult`. When the time is up it pops the head and sends a `CraftAction` with the recipe id over the network, so the server side consumes and grants. I still need to confirm that handler exists and does that. I'll call the tick from `RecipePageUI.Update` before the `isOpen` early return so crafting continues with the menu closed.

The test should give the player 6 of resource 1 and 3 of resource 2. It should check that the first recipe's visible ingredient lines read "2 Iron Ore" and "1 Copper Ore". Then it presses B and Space and hits cancel, which should leave three entries of recipe 701. After running the session long enough, the queue should be empty, and the inventory should hold 3 of resource 3 and none of either ingredient. Switching to the Plantmatter tab afterwards should show the first ingredient in the not-enough colour, probably red, now that the ores are spent.